The cloning package code in the installer no longer builds against the shared common and installer libraries. It refers to tuple element names and service enum members that those libraries do not define, and one conditional expression has no type the compiler can infer. Until this is fixed, the installer cannot be built, so cloning cannot run at all. That covers gathering connection strings, listing Connect databases and checking which services are installed. The cloning logic should build against the current library surface and behave as it was meant to.

Today `ClonePackage` builds four connection strings in its constructor by reading `.connString` off the result of `InstallerExtras.GetConnectionStringFromConfig`. It does the same in the database-size and properties step. When it lists databases through `SQLHelper.ListDatabasesAsync` it filters and maps on `x.dbName`. It decides `MsInstalled` and `FsInstalled` by comparing service names against `ServiceNamesEnum.DratavoConnectManagementServer` and `ServiceNamesEnum.DratavoFileStore`. Each of these names has to match what the libraries actually expose, and they do not.

The connection-string helper is the clearest case. The code around it does not agree on what its tuple elements are called. One caller reads `.connStr`, another reads `.connectionString`, and this file reads `.connString`. The new extension in `InstallerConfigsExtensions` declares `(connStr, connStrSafe)`. I do not want to guess which name `InstallerExtras` really uses. Reading `.Item1` works whatever the elements are named, and it is what the sibling callers are moving to as well. The first element is the full connection string; the second is the form with the password hidden. `Item1` is therefore the right value to pass to `SQLHelper`. The database listing is the same kind of problem: the element there is spelled `dbname`, not `dbName`. I will use that spelling in the `StartsWith("DratavoConnect")` filter, in the `DatabaseInfo` mapping, in the `RequiredForCloning` check and in the three availability checks.

The service enum members these lines use do not exist. The enum actually has `SOTICONNECTMS` and `SOTICONNECTFSS`. `MsInfoAssembleStrategy` and the installer's `PAsList` are switching to the `SOTICONNECT*` members as well. The comparison is against the Windows service name via `ToString()`, so using the real members should also make the installed-service check match the names the services are registered under. That registration is worth confirming against `InstalledServices`.

The filter in the file-copy step is `CloneSkipLogs ? PredicateIgnoreLogs : null`. A method group and `null` give the conditional no common type. I will cast the method group to `Func<string, bool>` so the expression gets a delegate type. The existing meaning stays: a null filter copies every file, logs included. I am choosing a cast over rewriting this as an if/else because it keeps the intent on one line.

I am also adding the `LocalSettings` alias to `Dratavo.Connect.Common.LocalSettings`, as the other installer files do. That probably resolves an ambiguous or missing reference to `LocalSettings` elsewhere in this file, and I will check where it is used. Other files change with this one, and I should make sure none of them still uses the old enum names or named tuple members. The certificate strategy, for instance, now uses `ComponentType.ManagementServer` and `Protocol.Ssl`. Anything that calls into `ClonePackage` needs to build against the same enum.

The first check is that the installer builds. Beyond that, a test should pin down three things. The database-availability step should list only databases whose names start with "DratavoConnect". It should mark an entry optional exactly when it is not in `ConnectDbs.RequiredForCloning`. It should set `MsDbAvailable`, `FsDbAvailable` and `LsDbAvailable` only for the matching database in state "ONLINE". Repeated calls must not duplicate manifest entries, since the list is cleared first. A service-detection test with a fake `InstalledServices` containing `SOTICONNECTMS` should set `MsInstalled`, and one containing `SOTICONNECTFSS` should set `FsInstalled`. Finally, with `CloneSkipLogs` false the copy should receive a null filter and copy log files too.